The InvoiceRwDataTable class in Calrevio.Interfaces stores the delegates behind its row change events in fields named ay, az, ba and bb. Nothing in those names says which event each one belongs to. The event accessors and the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides all read from and write to these fields, so it is easy to wire one event to the wrong handler and hard to review the code. I want each backing field to carry a name that says which event it serves. Subscribers and the public events must behave exactly as before.

The InvoiceRwDataTable class exposes four typed events of type InvoiceRwRowChangeEventHandler: InvoiceRwRowChanging, InvoiceRwRowChanged, InvoiceRwRowDeleting and InvoiceRwRowDeleted. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each combines or removes the subscriber on a private delegate field. The matching OnRow* override calls the base method first. It then null-checks the field and invokes it with a new InvoiceRwRowChangeEvent built from e.Row cast to InvoiceRwRow and from e.Action. Reading the code gives this mapping: ay backs Changing, az backs Changed, ba backs Deleting and bb backs Deleted. You can only work that out by matching every accessor and override against the field list. The opaque names are the whole problem. Someone editing OnRowDeleted could write ba where they mean bb, and nothing would warn them until the wrong subscribers fired.

My fix is to rename the four fields to invoiceRwRowChangingHandler, invoiceRwRowChangedHandler, invoiceRwRowDeletingHandler and invoiceRwRowDeletedHandler. I keep the existing mapping exactly. I considered a different approach: replacing the explicit accessors with field-like events, or moving the delegates into an EventHandlerList. Either would remove the fields altogether. I don't take that route. Field-like events would drop the Synchronized attribute on the accessors, and that changes how subscription locks. An EventHandlerList changes storage and how the handlers are looked up. What I want is readable names with identical behaviour, so a pure rename is the smallest safe step. I also keep the existing null check followed by invocation rather than switching to the ?.Invoke form. That keeps the call pattern as it is.

The declarations live in the part of the class near the columnPurchaseAccount field and the constructor. They have to be renamed at the same time as the accessors and overrides. Otherwise the class won't compile. Every reference is within this one class. I should still search the project for any reflection or serialization that reads these private fields by their old names. That seems unlikely for private delegate fields, but it needs a look. I also have to check the InvoiceRwRowChanging and InvoiceRwRowChanged accessors, which I haven't yet confirmed point at the new names. If they still said ay or az after the declarations are renamed, the build would break. That is a good guard against missing one.

The main thing I must not get wrong is the pairing. Swapping Deleting and Deleted, for example, would still compile but would quietly invert when handlers run relative to the deletion. So I rename each field while keeping its original pairing, and check every site against the event whose accessors use it.

A test should pin that pairing down. It would subscribe a distinct handler to each of the four events on an InvoiceRwDataTable, then add, modify and delete a row. It would check that each handler fires only for its own phase and receives the expected DataRowAction. It would also remove each handler and confirm it no longer fires.